Several test classes each reset PointGo2's static state (hit, typekon) in their own setup and carry private copies of a helper for making inactive objects. When one class forgets a reset, stale state leaks between tests. Make this reset and helper common to every test.

StoryTests.Build clears PointGo2.hit and PointGo2.typekon before building the player. It also defines a private static Off that makes a GameObject, deactivates it and adds components. CutsceneTests and WalkingTests duplicate the reset, and PowerTests has its own Off variant. ItemsTests clears only hit, not typekon. Because these fields are static, any test that skips the reset can inherit a raycast hit or a typing flag left by an earlier test. I move the reset into the GameTest base setup, next to Host.Reset and AudioController.Reset, so it runs for every test whether or not it has a Build method. I also lift Off into GameTest as a protected static helper.

This means StoryTests drops both the reset lines and its Off, and relies on the inherited versions. The base Off adds components while the object is already inactive. That matches the StoryTests copy. PowerTests' old Off, which deactivated a Make result after creation, needs a look to confirm its callers still behave the same. A useful test runs a story scenario after one that leaves typekon set and checks that walking still works.